The column-map attributes on the cable quote entities describe their field types with several unrelated spellings. This class uses Chinese enum members for text, selection, number and date, and other entities use INT, STRING, VARCHAR, CHAR, FIELD_TYPE_CHAR or FIELD_TYPE_COMB. As a result, nobody can tell which spellings mean the same thing, and tooling that reads the attributes cannot treat them uniformly. Every entity should declare its field types from one small shared vocabulary of plain English names: String, Number and DateTime. Each column's meaning should stay the same.

In this class, every property that maps a column of the XLXSBJDYZZ2 table, plus the joined XLXSTZYZ_JJFS adjust method, carries a ColumnMap attribute. Its Type is one of four Chinese-named FieldType members: 文本类型 for plain text, 选择类型 for combo-box fields, 数值类型 for the quantity bounds and the factor value, and 日期类型 for the maintained time. The other entities in the namespace express the same ideas differently. One uses INT and STRING, another FIELD_TYPE_CHAR and FIELD_TYPE_COMB, a third VARCHAR and CHAR. The FieldType vocabulary is being reduced to String, Number and DateTime, and every entity has to be moved onto those names, this one included.

The mapping for this file follows the existing intent of each attribute. Text types and selection types both become String, because the value is a string either way. Whether a field is a combo box is already visible from its CtrlName prefixes such as cbxYZID and cbxJJFS, and from names like ConductorTypeBox. The numeric type becomes Number for QuoteQuantityUpperLimit, QuoteQuantityLowerLimit and FactorValue. The date type becomes DateTime for MaintainedTime. I am not reclassifying any column while I am here. VoltageUpperLimit and VoltageLowerLimit are declared as text today with a default of "0", and they become String. The OLD_ quantity bounds are also text today and stay String, even though their edited counterparts are numeric. Changing those would alter how parameters are bound, and this work is about naming, not behaviour.

I thought about keeping the Chinese members as aliases so that untouched code would still compile. I decided against it. Two spellings for one meaning is exactly the confusion the task removes. The compiler will also point to every remaining use of a removed member, which makes the conversion complete and checkable. Every other attribute argument keeps its current value: DbField, DbTitle, CtrlName, IsKey, DefaultValue, Length, IsAllowNull and the PrintVisible=false on the old conductor material field. The property names and their string types stay the same as well.

The main risk is code that branches on the member that is going away, especially on the selection type. Something may fill combo boxes or validate input differently for selection fields than for text fields. Once both are String, that difference disappears, so I need to search the page framework for every switch or comparison on FieldType. Such code probably has to key off the control instead. The same applies to code that formats or validates the date type or the numeric type. It has to recognise DateTime and Number under their new names.

Beyond this class, the other entities using INT, STRING, VARCHAR, CHAR, FIELD_TYPE_CHAR and FIELD_TYPE_COMB need the same conversion. The FieldType definition itself has to end up with the new members. Any designer or generator that emits these attributes should produce the new names too, so that old spellings do not come back.

A test should reflect over the ColumnMap attributes of this entity and check three things. Each property has the expected Type: Number on the three numeric fields, DateTime on MaintainedTime, and String elsewhere. The keys, lengths and defaults are unchanged. A save round-trip still works: an update that edits the factor id, conductor material or a voltage or quantity bound finds its row through the OLD_ values. An empty FactorValue should also still be stored as 0.